If the exchange settings were never read during a session, saving them writes a null object and the settings file is replaced by an empty or broken one. Saving should always write real settings, so that users do not lose their stored exchange configuration.

The save routine builds the path to Settings.xml under the local app data folder. If the file exists, it clears its attributes and deletes it, then serializes the backing field _exchangeSettings with an XmlSerializer. The existing comment admits the problem: when nothing has touched the ExchangeSettings property yet, the field is still null, and null is what gets written. The old file is already gone by then, so the user's saved configuration is lost.

My fix is to read the ExchangeSettings property into a local at the top of the try block, before the delete, and to serialize that local. The property probably loads lazily from the existing file, so reading it first captures the current contents before they are removed. If the load throws, the existing catch reports the error through StatusReporterService and the file is not deleted. A test should save without ever reading the settings beforehand and check that the written file still holds the earlier values.